Records that were never updated currently report UPDATED_DATE as DateTime.MinValue rather than as empty. Consumers cannot tell "never updated" apart from a real date. The placeholder also shows up in grids and exports as a bogus date. UPDATED_DATE should be empty (null) when no update has happened, consistently across the DTOs.

In this Financials DTO, UPDATED_DATE is a plain DateTime. The doc comment says a missing value arrives as DateTime.MinValue, and it groups UPDATED_DATE with CREATED_DATE. So a record that was never touched serializes with a sentinel, and callers have to know to compare against MinValue. That is the real problem: "not yet updated" is a legitimate state, not a missing value, and it deserves null. CREATED_DATE should always be set, so I'm leaving it non-nullable. I'm making only UPDATED_DATE a DateTime? and rewriting the comment so it no longer claims both dates share the MinValue default.

The same pattern repeats across the Shipment, Event, Other and Financials DTOs. I'm changing them together, including the comments on the export row and on the deletion time, so nothing describes the old behaviour. Anything that reads UPDATED_DATE as a non-nullable DateTime will now fail to compile or needs .Value or null handling. Those call sites still need a look, as does any mapping or query that fills these DTOs. A test should check that a record never updated round-trips through serialization with UPDATED_DATE null, and that a record with a real update time keeps it.